The document index API computes each file's MD5 with its own inline hashing, separate from how the RagFlow side hashes the same files. The hash should come from one shared routine, so that index records and RagFlow records for a document always match.

Right now DocumentIndexApiMethod reads the whole file with File.ReadAllBytesAsync and passes the bytes to MD5.HashData, then Convert.ToHexString. RagFlow keys documents and chunks by an MD5 value as well; the recovery path restores chunks "MD5={md5Hash}" and calls VectorSearchApiMethod upsert with documentMd5Hash. Those keys are probably produced by RagFlowFileHelper.CalculateMd5HashAsync. If its formatting differs from ours, for example in letter case, lookups keyed on the index's md5 would quietly miss. Routing through that helper also avoids pulling the whole file into memory, if it streams, which I should confirm.

So I call new RagFlowFileHelper().CalculateMd5HashAsync(absolutePath), add the RagFlow namespace import, and drop the System.Security.Cryptography using. I should check that the helper's behavior on missing or locked files is acceptable here. A test should index a known file and assert the md5 stored by the index equals the one RagFlow computes for it.